The test host lets a scripted click reach buttons that sit behind an active popup backdrop, which a real user could never do. Because of this, tests pass by clicking through the loader or popups. Tests need to wait the way a user does: until the expected text is on screen and the backdrop is gone. A test also needs a way to finish a held download on demand.

Right now the base test class waits with RunUntil until Shows finds some text on the screen. Logging in, for example, waits only for "[MainPanel]". Once the host starts refusing clicks on anything drawn before the active "UI_System_bck" backdrop, a wait that returns while that backdrop is still up leaves the next command aimed at something behind it. The host reports "is behind the popup" and ignores that command. So I want one helper that waits for the text and for the backdrop to be gone. The login setup and the error-message checks in the login tests should use it, because those are the places where the next step clicks again. Changing Shows or RunUntil itself would be wrong, because some waits are specifically waiting for a popup, and there the backdrop is expected to be up.

The download test now runs the viewer and creator downloads at the same time. That means the held download from HangingUrl has to be answered at a point the test chooses. I'll add a small Serve that accepts one connection on the listener, reads the request headers up to the blank line, and writes a 200 response with Content-Length and Connection: close, followed by the whole file. A test should check that the download completes and its installed popup appears while the other app's install popup is still open.